Tree view nodes in the client controls can report that they support copying, and they already paste clipboard data keyed by their Tag's type name. There is no way to copy a node onto the clipboard. Copying should put the node's data where paste can find it, so users can copy and paste nodes.

The node class has a CanCopyToClipboard property, which returns true in the part I'm looking at. The paste side looks up data under a clipboard format named after the full type name of the node's Tag, and a node without a Tag never pastes. Nothing fills that format, so the copy half is missing. I'll add a virtual CopyToClipboard that mirrors the paste lookup. It registers the format through DataFormats.GetFormat on Tag.GetType().FullName, puts the Tag into a DataObject under that name, and calls Clipboard.SetDataObject with true so the data stays after the application closes. Because the key is the same, paste matches without any extra mapping. If CanCopyToClipboard is false, the method throws NotSupportedException using the existing TreeViewNodeEdit_CopyPasteErrorMessage resource. I keep it virtual so subclasses can copy something other than the Tag.

A null Tag copies nothing and leaves the clipboard as it is, which matches how paste ignores Tag-less nodes. Keeping data on the clipboard after exit probably needs the Tag to be serializable. I still need to check the Tag types in use, and check that menu or keyboard handlers actually call the new method. Tests should cover three things: a copy followed by a paste round-trips the Tag; a disallowed copy throws; a null Tag leaves the clipboard unchanged.